Some local variable names in the tuner camera code no longer describe what they hold. In the orbit shot, the variable called baseYaw is actually the final yaw, after the shot yaw and the user's orbit offset are applied. Rename such locals so the code reads accurately, with no change in behaviour.

In the orbit framing, the code sums the vehicle's world yaw, 180 degrees, currentShot.yawDeg and orbitYawOffset, then stores the result as baseYaw. The name suggests a starting value that gets adjusted later, but the sum is already the final angle. It goes straight into Quaternion.Euler together with the clamped pitch to build the camera offset. I'm renaming it to yaw, which also sits well beside pitch and distance. The change is name-only and the arithmetic stays identical.

The same kind of cleanup applies in the focus helpers. zOffset is applied along vehicle.transform.forward, not the world Z axis, so forwardOffset is the honest name. In SpoilerFocus, the local named spoiler holds the spoiler manager, not a spoiler, so it becomes spoilerManager. None of this changes results. An existing framing test, if there is one, should still pass unchanged, so a check that camera positions match before and after is enough.